A job run's result gives the host log, the server log and the screen dumps, but nothing of what the player saved. So a test cannot check that a setting, such as music switched off, was kept. Job runs should also report the player's saved prefs as the run left them.

JobRun.Start runs the job in a scratch directory. It waits for the server, reads the server log into ServerLog and then deletes the directory. Whatever the player wrote under it is gone before any test can look. The prefs file has to be read before Directory.Delete and kept on the JobRun. I store its text as a plain string, like HostLog and ServerLog. A test can then assert on a line with Assert.Contains, which is how the new job-28 test checks "SystemMusic\tstring\t0". I don't parse it into a dictionary, because no test needs more than that.

The path is player/PersistentData/PlayerPrefs.txt under the run directory. I should confirm the player really writes there. Many runs never touch prefs, so a missing file must not throw. It becomes an empty string rather than null, so Contains still works. A test should check that the music setting made in the settings window shows up in PlayerPrefs.